The property editor pages for the RecHD600 recorder put an explicit (int) cast in front of every property id and error code they pass to the shared combo-box helpers, the property store setters and getters, and the error comparisons. The casts are noise on almost every line and make the pages harder to read. They are also easy to get inconsistent when a page is copied. The aim is for these pages to pass ids and compare error codes directly, with no casts. Each page must fill, default, check and save exactly the same properties as it does today.

This page's load routine fills five combos: live video resolution, the two rec-resolution rate and quality combos, the QVGA rate, and bandwidth control. It does this with CommonForm.AddComboBoxItems and then CommonForm.SetComboBoxDefaultIndex. Each call receives a Constants.RecHD600_Define value cast to int. The save routine then writes each combo's GetInternalVal into MainApp.PropRec.SetValue, using the same casted ids. The other RecHD600 pages follow the same habit. The RS-485 page casts PropId values and also casts AWEErrorCode.ID_NO_ERROR for its comparisons. The video-loss alarm page casts RecData ids and ErrorTable.NoError. The VMD alarm page casts PropRecHD600.ValueIds.

The casts exist only because the ids are held in a form that does not turn into the int the helpers take. That is why every call site carries one. The plan is to let the ids and error codes be passed and compared as they are, and then remove the casts from every page that uses them. I will not leave this page on the old pattern while its siblings move. A mix of casted and uncasted calls to the same helpers would be more confusing than either style on its own.

I am going to leave some casts alone on purpose, because they are not the same kind of thing. On the video-loss page, (int)Monitor.No1 and (int)Monitor.No2 are used as monitor indices. On the VMD page, (int)ReturnCode.NG and (int)Monitor.No1 are similar, and on the video-loss page there is also the (int)ErrorTable.ProgramError passed into AdminConsoleException. This pass only targets the property-id and no-error arguments. Anything else gets a separate look instead of a blanket sweep. The AdminConsoleException(ret, ...) call on the RS-485 page is different: ret is already an int, so casting it there was redundant anyway.

The behaviour I most need to keep is that every call still lands on the same numeric id. If the new path resolved to a different overload, or if an id value changed in the process, a combo could quietly fill from the wrong property. A save could also write into the wrong slot, and neither would throw. Order matters as well. The comment above the load calls says the items have to be in the list before SetComboBoxDefaultIndex runs. All five AddComboBoxItems calls must therefore still come before the five default-index calls. In the save routine, the five SetValue calls keep their order and stay inside the same try, ahead of ret = true.

Beyond this page, I have to check everywhere the same helpers are called with the same id types. That includes the CheckValue and GetArrayLength callers, the four-argument GetValue on the alarm pages, and the PropRec-taking overloads of AddComboBoxItems and SetComboBoxDefaultIndex. Each one has to compile without a cast and resolve to the overload it used before. Other RecHD600 pages that are not in this batch probably still have casts, and they will need a look too.

For tests, compiling is the first gate, but the real proof is runtime equivalence. For each of the five combos on this page, the item list and the default selection after load should match the previous build. After saving, PropRec should hold each combo's internal value under the same id as before, with bandwidth control under Prop252 and the others under Prop311 to Prop314. On the RS-485 page, a bad value in a combo should still raise the error against that combo and stop the checks that follow.